On the help settings page, the controller hint and guided tutorial toggles do nothing when pressed, whether they are currently shown on or off. Users cannot switch either feature from the menu. Pressing a toggle in either state should flip it, as on the other settings pages.

Here the help menu's PDSHelpSettingsMenuController is looked up, but only the reset path is hooked up. The two toggles each have two objects under the help transform: a plain one for off, and a "Pressed" one for on. Neither object is given button behaviour, and neither is connected to OnControllerHintPressed or OnGuidedTutorialPressed. So a press lands on nothing. I handle both toggles in one small loop over name/handler pairs rather than writing the same few lines twice. For each toggle, I run VRMeetingStart.Button on both the off and on objects. Then I call WireClicks so that both states route to the same handler, because a single handler is what flips the state.

If either name is missing under the help transform, Find returns null and this throws at startup. That is probably acceptable, since the names should match the prefab, but it needs a look. The test should open help settings and read whether guidedTutorialButtonPressed is active. It should then press whichever of the two objects is visible and assert that the active state has flipped.